The custom template scope has no test coverage. When no folder is configured in settings, it should hold no templates and refuse to save. Once settings name a custom folder, saves should go there and stay separate from the default store. Without a test, this behaviour can silently regress.

LocalTemplateService takes a TemplateScope, and Custom is supposed to depend on a CustomTemplateFolder value read from settings.json under RuntimeDataPaths. Nothing in TemplateTests checks that. If the folder lookup defaults to some path, or the custom scope falls back to the default store, no test fails. I want one test that follows a single service instance through both states. That also shows the setting is read at call time and not cached when the service is built.

The test starts with no settings. It asserts that GetTemplatesAsync(TemplateScope.Custom) returns empty and that saving throws InvalidOperationException. Then it creates RuntimeDataPaths.Root, writes settings.json pointing to a folder under DataRoot, saves TwoTemplates, and checks three things: templates.json exists in that folder, reading back gives two items, and the default scope is still empty, so the two stores stay apart. The folder sits under DataRoot, which probably keeps cleanup inside the fixture. The exact exception type is something to confirm against the service.